The avatar editor still lacks several screens that users expect. Picking a background has no lasting effect: it should show behind the avatar while editing and be saved as the profile's wallpaper on Exit. If the editor is left without Exit, for example when another app launches this one to export the wallpaper, the background should go back to how it was. The wardrobe needs a bar of body-part buttons. The Slots screen should list the profile's slots and load a used one. An empty slot should start a new avatar through the creation sequence, and that slot should be saved as active on Exit. The right eye's animation frame should also follow its control.

The editor tests cover one path today. They go from home into the editor, swipe to the next chin, exit, and check the slot's saved look. The editor's save step writes the slot's data and writes the profile only when the wallpaper changed. The option count has no case for the sex or the wardrobe. There is no Next button for stepping through a sequence, and the Slots screen does not rebuild its list when it is shown. So a new avatar cannot be started from an empty slot, and switching slots has no path that saves the profile. I am widening the save flag to "profile changed" so that a change of active slot is stored too. On Exit the slot's look is also written out again as its wallpaper model, which is what the wallpaper slot list copies to LWP.bin when that slot is selected.

Every new test starts the same way: first scene, home, Customise, wait for the chin screen. I am pulling that into a helper that returns the profile. The slots test has to set up data before the editor opens, so the helper takes an optional callback that runs at home. Other small helpers cover swiping, which sends OnSwipe to the Customisation object as the gesture code would, tapping an icon and waiting for its screen, and reading the profile back from storage. The last one matters because the tests should check what Exit actually stored, not the in-memory profile.

The existing Exit test grows into a background-and-wardrobe run. One left swipe on the background screen should label it "Park" and put the BG_Park texture behind the avatar. The Feet button on the wardrobe bar should set the label to "Feet". After Exit the stored wallpaper should be 1. The edge case is leaving without Exit. I simulate the export launch with Username, Slot 1 and Command ExportModel, then wait for WallpaperSelection. The profile's wallpaper should still be 0 and the background texture null, which proves the preview was rolled back rather than kept.

The slots test sets numSlots to 3 and saves a female slot 2 before entering. The list should then show "Female 2", with slot 3 using the EmptySlot icon. Tapping slot 2 may swap the profile object, so I fetch it again before checking the active slot, the sex and the tick. Tapping slot 3 should open the start screen with its Next button, then the sex screen, where a left swipe gives Female for slot 3. After Exit the stored profile should have active slot 3 and used slots "X123". I am not sure of the exact encoding of that string, so I will check it against ProfileData when wiring it up.

The widget test built FaceAnimCTRL on a bare object with fake brow pieces. That cannot reach the eye objects, so I am instantiating the real Dranevik resource and using its FaceAnimCTRL. I move the right eye control to -0.025 and expect a _FrameOffset x of 0.25 on the right eye's material. The brow assertion at 0.375 stays as it was.

Other pieces go with this work. The editor needs the wardrobe bar and slot entry prefabs, and name labels for sex, body part and background. The live wallpaper exporter writes the model and LWP.bin, then returns to the calling app or goes home. The profile tests switch from building the wallpaper scene directly to the export launch, and they check the back key and the round trip through the exporter.